The preloader no longer builds against the current services code. The player id helper now lives under the SoltaVex services namespace, and the asset download settings no longer hand back the bundles to load as a plain array. Startup must compile and behave as before: cache the advertising id, read the player id, and load every configured bundle.

Right now Preloader calls the player id helper as PlayerID.PlayerID, which assumes a top-level PlayerID namespace. The class now sits in SoltaVex.Services.PlayerID, so both call sites break: CacheAdvertisingID in the startup coroutine and GetPlayerID before the version lookup. I could add a using directive, but the namespace and the class share the name PlayerID, and a bare PlayerID reads ambiguously. Writing the full name SoltaVex.Services.PlayerID.PlayerID at both calls is clearer and matches how User and MinimalMentorUser already call it. The semantics stay the same. The callback in CacheAdvertisingID sets advertisingIDCached whatever isCached reports, and the new helper always calls onComplete, even when the platform request cannot start, so the wait loop still ends.

In LoadAssetBundles the local is typed string[], while GetBundlesToLoad probably returns an IEnumerable<string> now. I only iterate it with foreach, so widening the local's type is enough. I still need to confirm that System.Collections.Generic is imported in this file. A test should check that every bundle returned is passed to LoadBundle in order, and that startup gets past the advertising id wait when caching fails.